The GUI and interface code is full of no-op arithmetic and redundant casts: font sizes multiplied by 1.0f, casts to int on values that are already int, and a throwaway Vector2 for the mouse position. This noise makes the sizing logic harder to read. The code should be tidied without changing behaviour.

In the technology menu, the skill title's font size is the small button style's fontSize times 1.0f, cast back to int. Since fontSize is already an int and multiplying by 1.0f does nothing, the result is always the same as the original size. I can assign GuiButtonSmallStyle.fontSize directly. The interface script has the same pattern in several font sizes based on Screen.height or H, so I drop the trailing *1.0f there. The int casts stay, because those expressions are float. The CP calculation also casts an int expression to int, and the integer division by 4 is still integer division without the cast, so the "10 CP gives 2" comment still holds.

Some of the interface edits need more care. Assigning orthographicSize through interface1Camera directly only compiles if that field is a Camera rather than a GameObject, so I need to check its declared type. Passing Input.mousePosition straight to ScreenPointToRay keeps its z component, which the Vector2 conversion used to drop. That z is probably zero, but it is worth confirming the ray origin does not change. A test should check that the skill title font size still equals GuiButtonSmallStyle.fontSize.